The extension needs to read the OLGA input file named by the model path and input file settings, and refresh its own picture of the model from it. Each keyword line should become one record holding the keyword and its key inputs. Comments and lines continued with a trailing backslash must be handled. The source, pig, boundary, position, flowpath and controller name lists must follow the file's network components. The drilling fluid, well, heat transfer and compositional settings must then be brought up to date. Re-reading a file must not leave old entries behind.

The helpers I need already exist. NextKeyData pulls one key input off a line from a ByRef position. ParseNetworkComponent takes the index of a NETWORKCOMPONENT record ByRef and leaves it on the ENDNETWORKCOMPONENT line. The Update routines for the drilling fluid source, well, HEATTRANSFER and compositional setting rebuild their settings from mKeywordData. What is missing is one routine that reads the file from mitvOlgaModelPath and mitvOlgaInputFile, builds mKeywordData and drives those steps in order. Without it, the name lists and matrices cannot be rebuilt from the file in one pass.

I read the file with a Scripting TextStream. For each line I cut everything from the first "!", trim it, and keep appending the next trimmed line while the text ends in a backslash and the stream has more lines. The first space-separated token counts as a keyword only if it starts with a letter and is all upper case. That skips blank lines and anything that is not a keyword line, with no separate list of known keywords to keep up to date. For each keyword I grow mKeywordData by one entry and call NextKeyData from just past the keyword until the position runs past the end of the line. I use a Do…Loop While here. That means a keyword with nothing after it still gets one KeyInputs entry. I need to check what NextKeyData returns in that case so the Update routines do not treat it as a real value.

After the read, I walk the records with a While loop rather than For. ParseNetworkComponent moves i forward, so the walk goes past each component's inner lines instead of scanning them again as top-level records. Then the four Update routines run. Before anything is read, I clear mKeywordData and the six name lists, so a second load does not pile onto the first. Any failure goes to ReportError with the method name, in the same style as the other routines here.

A test should load a small input file and pin down several things. Comment text must be dropped. A backslash-continued keyword must come out as a single record. Lowercase or leading-digit lines must be ignored. A NETWORKCOMPONENT block must add its names to the right lists. A second load must give the same counts, not double them. I also want to check the return value of a keyword with no inputs. The position is a Short, which probably limits very long joined lines, so that is worth a look too.